The Upsight control's analytics and placement calls no longer line up with the Toast analytics wrapper and the Upsight placement helper that the project now uses. The calls that log purchases, gold and gem spending and earnings, and that preload and show placements, still use method names those classes do not provide, so the game does not build. I want the control to build again and to keep reporting exactly the same events, with the same names and amounts, to both Toast and Upsight. Placement preloading and showing must behave as they do today.

Each of the control's logging helpers does two or three things. It reports a custom event to Upsight through UpsightEvent.ReportCustomEvent. It sends the matching figure to Toast through ToastAnalyticsObject. Most of them then log a tap event with a category and label. The Toast currency calls are LogUseGold, LogUseCash, LogGetGold and LogGetCash, each called with the event name and an int amount. The purchase path calls LogIAPEvent with the market name and the price cast to float. For placements, the preload helper calls UpsightPlacement.PreloadPlacement(placement, null), and the show helper calls UpsightPlacement.ShowPlacement with the placement, two true flags for animation and sound, and null.

The problem is only naming. The wrapper classes these calls go through expose different method names. Toast spending and earning of gold are TraceMoneyConsumptionEtc and TraceMoneyAcquisitionEtc. Gems are ConsumeJem and AddJem, and a purchase is PurchaseIAP. Placement work goes through overloads of TriggerContentForPlacement. The new partial file for UpsightControl also calls LogPurchaseEvent from ContentOnConsume, so that path has to compile too. I plan to keep every argument as it is and change only the method each call goes to. Then the event names, amounts, categories and labels reaching both services stay exactly as before.

The code suggests another route: add old-named forwarding methods to ToastAnalyticsObject and UpsightPlacement so this file needs no edits. I'd rather not. It leaves two names for one operation in the wrappers, and it hides which call really runs, even though there are only fourteen call sites here. I'll move the callers over and leave the wrappers with a single name per operation.

The placement pair needs the most care. Preload and show both become TriggerContentForPlacement, told apart only by argument count. The preload helper's comment says it only requests the preload and that the ready flag is set later by the success or failure callback. I still need to check that the two-argument overload really only requests content and does not put it on screen, or that comment and the ready flag handling become wrong. Passing a bare null as the second argument could also be ambiguous if another two-parameter overload takes a reference type. I'll check overload resolution and add a cast if needed. The four-argument show call keeps the same true values for isAnimationShown and isSoundPlayed.

The Toast calls keep the same argument types: a string and an int for currency, and a string and a float for the purchase. I should still confirm that each new method takes the same parameter order, so that names and amounts do not end up swapped. LogUseCashBuyPackage and LogGetCashPackage send only the Upsight event and the Toast call with no tap event, and that stays as it is. In LogPurchaseEvent, the Toast call still runs before the useUpsightSDKForEvent check, so Toast records a purchase even when Upsight events are switched off. Any other files that call the old Toast or placement names probably need the same update, so I'll search the project for them.

To test this, first check that the project builds. Then, with a fake or logging Toast wrapper, check that each gold and gem helper makes exactly one Toast call with the event name it builds and the amount it was given. Spending gold should go to consumption and earning gold to acquisition. The gem helpers should likewise go to ConsumeJem and AddJem. A purchase should send the market name and the float price. A preload request must not show content and must leave the ready flag to the callbacks. Showing must pass both flags as true.